In the IEC 61131-3 view, changing a list item's text or colour does not reliably take effect: the new text or colour appears to be ignored. Replace during search also targets the wrong entry. Item text and colour updates should apply as requested, and replace should act on the item that was actually matched, so search-and-replace produces correct results.

SetItemText and SetItemColor both call ExecuteCommand with a count as the first argument and a string array holding the command name plus its parameters. For SETITEMTEXT the array has four entries (name, item, column, newText) but the count passed is 3. For SETITEMCOLOR the array has three entries but the count is 2. The count probably tells ExecuteCommand how many array entries to forward, so the last entry (the text or the colour) is likely cut off. That would explain why updates look ignored. The fix is to make each count equal its array length, 4 and 3. Deriving the count from the array length inside ExecuteCommand might be cleaner, but other callers still need a look before I change that contract, so I only correct these two call sites.

Separately, when tmpResult is null in the search loop, ReplaceItem receives `line`. That value is probably not the item's position in the list, so the replacement lands on the wrong entry. I'll pass GetItemIndex(item) instead, which matches the item that was just matched. Tests should check that the text and colour actually change, and that replace edits the matched item, including when it is not the first one.